The scripted game host can't check much of what a player actually sees. Its `show` command lists only label text. It can't read a slider's position, a gauge's reading, the On/Off colour of a button's text, or which pictures and paints are drawn. Rows of a list share one name, so only the first row can be reached. `wait` only accepts seconds, so scripts can't wait for a light or a screen to appear. `answer` accepts any word. `type` can't set a slider or a colour picker. The host should cover all of these, so scripts can test the wrap shop, the race and the results screens the way a player would.

Right now `Show` walks the tree and prints only enabled `UILabel` text. `FindObject` resolves the part of a path after the root with `Transform.Find`, which always returns the first child of a given name. That means a path can never reach the second clone in a list. `wait` calls `float.Parse` on its argument and runs that many seconds. `answer` hands any string straight to `RateMe.Answer`. `TypeText` only knows `UIInput` and `UILabel`. The colour parsing for `Click` arguments is written inline there.

For repeated names I'll add a `#n` suffix, as in "List/Row(Clone)#2/Name". A new `Descend` walks the path one part at a time and skips n−1 children of that name. A missing or unreadable number means the first child. `Show` and the new `look` must print paths that `Descend` can read back, so `Numbered` counts earlier siblings of the same name. It leaves the first one bare and writes the others as Name#2, Name#3. I prefer this to raw sibling indices because existing scripts that name a unique child keep working unchanged. `Numbered` reads `child.parent`, which is fine because it is only called on children.

`wait` keeps its numeric form through `float.TryParse` with the invariant culture. Any other argument is taken as a path, and the host steps frames until that path is shown, up to 3600 steps, which the comment calls at most a minute. If the path still isn't shown after that, it throws "is not shown". "Shown" means `FindObject` succeeds and any `UIWidget` on the object has alpha above zero. The shift light fades rather than deactivating, and a player doesn't see a fully transparent widget. A `HostError` raised during the search just counts as not shown yet.

`show` gains the values players read off the screen. It prints a slider's value to three decimals and a `CircularGauage` reading as a whole number. A label's colour is appended as [r,g,b] only when the label sits on a `UIButton` and isn't white, so ordinary text output stays as it is. Pictures and materials go under a separate `look` command so they don't clutter `show`. `look` prints each `UITexture`'s texture name and each enabled renderer's materials. A particle system counts only while it is playing. `Describe` prints every property the game set on a material: colours as 0–255 triples, floats and vectors trimmed, textures by name, and anything else as "none".

`answer` now fails with a clear message when `RateMe.Question` is null, and it refuses any word other than rate, remind or cancel. `TypeText` learns to set `UISlider` values and `ColorPickerUnityUI` colours through a shared `ParseColor`, which `Click` also uses. Elsewhere, `Start` has to give `Remote` the web service so the new remote service and report commands work. It also passes the host's `RequireKey` setting to `Scene` before the scenes are registered, so a script can run the variant of the build that asks for its unlock code.

Tests should check several things. `show` on a list prints Row#2 paths that `look` and `press` accept back. `wait` on a path that never appears fails after the step limit, and `wait` with a number still runs for that time. A faded widget counts as not shown. `answer` with no question, or with a bad word, reports an error. Typing a value into a wrap slider changes what `show` prints for it.